When a word and a byte user item are both defined at the same RAM address, asking for the user items at that address with size 2 still returns the byte item alongside the word. The result should be narrowed to the items of the requested size. Callers expect a single match there, not a mix of sizes.

GetAllRealUserItemsAtAddress walks the linked list of matches and removes a node whose NumberBytes differs from size only when that node has a successor. So the last node is never checked. When the word channel is created first and the byte channel second, the byte sits last and survives, and the caller gets both. The existing doc comment even says the last node is always kept, which is the flaw and not a guarantee worth keeping.

I will base the guard on how many items remain instead of on whether a next link exists. Any node, the last one included, is checked for size, and items.Count > 1 keeps the list from being emptied. With this guard, if no item has the requested size, mismatches are removed until one is left, and that one is the last node. If more than one item has the right size, all of them stay. The doc comment needs the same rewording. A test creates WORD then BYTE at 0x100 in the RAM space and asserts that only "WORD" comes back for size 2. I still need to check that the test file already brings in System.Linq for Select.